When the object pool has no free road piece, starting a level throws a null reference and the level never finishes building. The missing piece also leaves the next road's position out of step, because the spawn position has already moved partway. The level should still build when a start marker or a plain road piece is unavailable: skip the missing piece, keep placing the remaining pieces and the finish at consistent positions, and keep going rather than crashing.

SpawnRoad moves ActualPosition forward by road.offset before asking ObjectPooler.instance.SpawnFromPool for a piece. It moves it forward by the same amount again after a successful spawn. When the pool returns null, it logs "No pooled road" and returns null, but the first half-step stays applied. The next piece then lands half an offset away from where it should. The callers make this worse. The level setup chains GetComponent<FinishRoad>().Init() straight onto the results for bridgeStart and finishRoad. Both branches of the side-road spawner call GetComponent on boughtObject and add it to ObstaclesController.instance.roads without checking for null. So an exhausted pool throws, and the rest of the layout is never built.

The simplest fix keeps SpawnRoad's contract of returning null. On that path it should undo its half-step, so a failed spawn leaves ActualPosition exactly where it was. Moving the position update to after the null check would also work, but that would change how a successful piece is placed between its two halves of the offset. Undoing the step on failure leaves the success path untouched. In the setup code, null-conditional calls are enough, since Init has nothing to do on a missing piece. In the side-road branches, I return early before the GetComponent call and the roads.Add. A missing piece then never lands in the obstacles list. If that happens in the car branch, randomCar is not reassigned, so the next call probably tries a car road again, which is acceptable.

The test should start a game and mark every bridgeStart and onlyRoad pool entry active, moved well out of the way. After a tap, it should check that ObstaclesController.instance.roads is not empty, which shows the car roads were still laid. It should also check that exactly one finishRoad is active.